A signal sheet that has no canvas still enables this command, even when nothing on the sheet is selected. Execute then goes down a path that assumes a canvas is present and can fail. The command should be enabled on a canvas-less sheet only when the sheet has an active signal it can remove.

At present UpdateUI disables the command only in two cases: when there is no ActiveSignalSheet, or when the sheet has a SignalCanvas whose FocusView is null. A sheet whose SignalCanvas is null falls through and stays enabled. The existing comment says so, and it also says Execute relies on the canvas being present. For a canvas-less sheet, the only thing Execute can act on without a canvas is ActiveSignal, and the new comment states that Execute removes it without using the canvas. I still need to check that against Execute itself.

So I am adding one more disabling case: SignalCanvas is null and ActiveSignal is null. The two existing cases stay exactly as they are. I am not disabling every canvas-less sheet, because that would block the valid case of removing the active signal. Tests should cover four things: a canvas-less sheet with an ActiveSignal is enabled, a canvas-less sheet without one is disabled, and the null-sheet and null-FocusView cases are still disabled.